The house-door play test accepts too much. It passes if the player gained any cash, or any automatic ammo, or if the house offered some other reward, so a house that pays the wrong amount or shows no reward icon would still pass. The test should pin one exact outcome: the house gives cash, the player's cash rises by exactly the house's cash value, and the cash icon shows.

Today HouseDoorLetsThePlayerInToLootOnceAndAnyTouchLeaves starts the game and taps "tap 40 280" twice to reach the minigun. It then fires until the House target lies left of x 250 and taps the door. After the 1.5 second wait, the loot check is a three-way disjunction: cash went up, automaticAmmo went up, or the reward is neither "cash" nor starts with "auto". That proves little. It never checks how much was paid or whether the reward icon appears.

I will first assert that house.reward equals "cash". Then the loot check becomes an exact equality: cash plus house.cashValue must equal game.player.cash. After that, "wait 0" must report "IconCash". If the armed save does not always give a cash house, the first assertion fails loudly instead of the test passing by accident. The ammo variable is no longer needed, so it goes. The walk to the door will also serve new rule tests, so it moves into a Game helper that returns the door point and checks "indoors=yes". The hiding-bonus spawn check and the later leave-and-re-enter steps stay as they are.